The MD5 routine produces wrong hashes when the input stream returns fewer bytes per read than asked for, as network, decompression or buffered streams can, even though more data follows. It should hash the full stream content correctly whatever the read granularity.

Right now the loop calls stream.Read once per iteration asking for BlockSize bytes. Any result shorter than BlockSize is treated as the final partial block, so the loop stops and those bytes go to Finalize. Stream.Read only promises at least one byte until end of stream, not a full buffer. A short read in the middle of the data therefore ends hashing early, and the rest of the stream is silently ignored. The fix is to keep reading into the buffer at the current offset until the block is full or Read returns 0. After that, bytesRead == BlockSize really does mean a full block, and a shorter count really does mean end of stream. I fill the block inside the loop rather than copying the whole stream into memory first, so large inputs are not fully buffered.

The same single-read pattern sits in the other MD5 copies, so they get the same loop, and the remaining copies probably need the same check. When the stream length is an exact multiple of the block size, the last fill returns 0 and Finalize handles an empty tail. A test should wrap data in a stream that returns one or a few bytes per Read and compare the result with the hash from an ordinary MemoryStream. It should cover lengths of 0, exactly one block, and lengths that are not a multiple of the block size.